The XML doc comment for the TAP state-path method says the first element of statePath must be the current state. That contradicts how the path is meant to be given, so callers may build wrong paths. The documentation should state the correct convention for the first element.

The doc comment on the method that moves the TAP controller along statePath says the first array item must be the current state. The intended convention is different: each element is the state reached after one TCK, so the first item is the state one TCK after the current state. A caller who follows the current wording would prepend the current state. That either adds an extra step or gets rejected as an invalid transition, depending on how the implementation checks the path. I should confirm in the method body that it really treats element zero as the next state and not the current one.

I'm only rewording the param description and keeping the other conditions: every state must be present, and the final state must be a stable state. The exception documentation stays as it is. A test could check that a one-step path from a stable state to a neighbouring stable state works without the current state at the front. It should also check that repeating the current state as the first element does not silently produce the wrong sequence.